When saving or deleting a TV screen's configuration fails, the TV detail page gives no sign of it. A rejected update and an exception both vanish silently, so the user believes the change went through. The page should show why the last save or delete failed, and should clear that message once an operation succeeds.

Today TvDetailViewModel reads Success from the UpdateTvConfiguration and DeleteTvConfiguration responses and throws it away. Both catch blocks are empty. Its Error property is a getter that is never assigned, so it is always null. Any failure therefore disappears. I want Error to have a backing field and a private setter that goes through Set, so bindings get notified. Save and Delete should then set it from the response: null on success, otherwise a prefix naming the operation followed by response.Error. The catch blocks should do the same using the exception's message. InitializeForTv should clear Error, so a message from one screen doesn't carry over to the next. I'm keeping the message on the object-level Error, which the class already exposes, rather than adding a new property.

The test builds the view model against the real client, gives it a Tv Id of int.MaxValue that the service won't hold, calls Save, and checks that Error starts with "The TV could not be saved: TvConfig". The "TvConfig" part assumes the service's error text begins that way, which probably needs a check against the service. The test also relies on the unknown id surfacing as a failed response or an exception, not as a silent success.